The test host setup creates the SoundManager root together with the other singletons, and then looks it up again through a scene-wide object search in order to give it an effect AudioSource. That lookup is redundant and fragile: it depends on scene search returning the instance that was just created. The sound manager should be wired directly from the object created during setup.

Right now SoundManager is the last entry in the type list that the foreach hands to Root. Afterwards, SetField on "effectSource" calls the local FindObjectOfType<SoundManager>() helper twice: once for the target and once to reach its gameObject for the "effect0" child. That helper is only a thin wrapper around UnityEngine.Object.FindObjectOfType. The setup already builds the object itself, so searching the scene adds nothing. It could also fail to pick up an inactive object, or pick the wrong one if a second SoundManager turns up. GamePlayConfig and CharacterList already follow a cleaner pattern, where the Component returned by Root is used directly.

So I'll take SoundManager out of the batch list, create it on its own with Root(typeof(SoundManager)), and keep the result. I then pass that result to SetField and use sound.gameObject for the Child/AddComponent<AudioSource> call. The order of creation only moves from the end of the loop to just after GamePlayConfig. That probably doesn't matter, but it's worth checking that no Awake in the earlier managers expects SoundManager to exist already. Once this is done the FindObjectOfType wrapper has no callers and can go. A test should check that the created SoundManager's effectSource holds exactly one AudioSource, sitting on its "effect0" child.